Removing a snapshot with Remove-Snapshot, with or without -RemoveChildren, should also delete that snapshot's files from the datastore, not only its entry in the VM's snapshot tree. Otherwise stale .vmsn files pile up in the VM folders browsed through vmstore:, which does not match real vSphere behaviour.

The snapshot test removes s1b from vm1 and all of vm2's snapshots with -RemoveChildren. It then checks that only "vm1 s2" is still listed by Get-Snapshot. It says nothing about the datastore, so the simulated snapshot files could be left behind unnoticed. I want the removal path to delete the .vmsn file of each snapshot it removes, including children that go with -RemoveChildren. Removing a single snapshot must leave its siblings' and children's files alone. Presumably each snapshot's file is written under the VM's folder when it is taken. The fix probably belongs with the tree removal in the snapshot code rather than in a later cleanup step.

The test should pin down the end state as the user sees it. Listing both VM folders under vmstore:\DC1\<datastore> and counting items named like *.vmsn should give exactly 1, the file for vm1's surviving s2. That one count covers both the single removal and the recursive one.